Two routines in the menu port item table, Make_ViewVolumeDecision and Sub_BattleUpStatus, use locals named num, num2, num3 and num4. These names say nothing about what the values hold: the point count, the visibility bitmask, the loop counter and the float read index in the first, and the slot's horizontal offset in the second. The existing comments already describe these values in words, but the code does not match them, which makes the routines slow to read and easy to misedit. Give the locals names that say what they hold, with no change in behaviour.

In Make_ViewVolumeDecision the delegate passed to SetTableForCode(0, ...) takes a short named num, which is the number of points to test. Inside, num2 is a uint that collects one bit per visible point, num3 counts points from zero while it is below num, and num4 is the running index into param.GetFloat. Each iteration reads three floats and negates the third. It projects the position through MainLoop.m_camera.WorldToViewportPoint. If x and y both fall strictly between 0 and 1, it sets bit num3. At the end it sends {2, low 16 bits, high 16 bits}. The comment above already says "num points", so the parameter name and the prose partly agree, but none of the other locals do.

What I want is the names count, mask, point and index. I'm keeping the two counters separate, not folding the read index into something like point * 3. The post-increment order inside position.Set is exactly what the code relies on now: x, then y, then the negated z. Rewriting that arithmetic would be a behaviour-level change. A rename should not carry that risk. I'll also update the comment to say "count points" so it matches the parameter.

Because this is a pure rename, the edge cases have to come through unchanged, and I want to state them so I don't disturb them. If count is zero or negative, the loop never runs and mask stays 0, which gives {2, 0, 0]. A point index of 17 sets bit 0x20000, and together with point 0 that makes 0x20001, sent as {2, 1, 2}. The shift is 1 << point on an int, cast to uint. I won't touch that cast or the (short) casts on the halves. The existing comment notes that a low half with bit 15 set comes out negative as a short, and that stays as it is.

In Sub_BattleUpStatus, num is 111f * no, the horizontal offset for the slot. It feeds the x argument of CreateBuildFrameParts for both the ShakeFrame and ShakeFrameEx branches, and later 57f + num positions the icon built by menuParts.Build. Calling it x fits the comment about slot 3 sitting at x 333. It also reads naturally at both use sites. There are only these two uses in the parts I'm editing, but I'll search the rest of the method to confirm no other num reference remains, since a missed one would either fail to compile or bind to something else.

Nothing outside these methods should need to change. All the renamed identifiers are locals or a delegate parameter, and a delegate parameter name does not appear in any signature that callers see. I still need to check that no other local already in scope in either method is called count, mask, point, index or x. A clash would stop the build, and it is the only real hazard here.

For tests, the useful thing is to pin the reply format of code 0 before and after the rename, using a stubbed camera or known positions. A count of 0 should give {2, 0, 0}. Visibility at points 0 and 17 should give {2, 1, 2}. A point whose viewport x is exactly 0 or 1 should be excluded. For the status slot, a test should check that slot 3 builds its frame at x 333 and its icon at 390.